In the asset copy dialog, typing in the ID or name search box does not filter the list properly. The filter refers to columns that the bound data probably lacks, so searching fails or shows nothing. Searching by type ID and name should narrow the rows.

The search code builds a row filter string. For the text in xfTxtBoxAssetStateID it adds a "like '%…%'" clause on AssetStateID, and for xfTxtBoxAssetStateName it adds one on AssetStateName. Single quotes are doubled, and " and " is joined on after each clause. The grid these boxes filter probably lists asset types, so its columns are likely AssetTypeID and AssetTypeName. A filter that names a column the table lacks either throws or matches nothing. I still need to check the table's columns to confirm that. The textbox names look copied from a state dialog.

The simplest fix is to point both clauses at AssetTypeID and AssetTypeName. The quote escaping and the contains match stay as they are. Renaming the textbox controls is tempting, but it would touch the designer file for no change in behaviour. A test should show that entering part of a type ID or name, including one with an apostrophe, returns the matching rows.